The account tests for UCRegister's Finish handler and UCUserProfile's Submit cannot run together under Mono. Each test builds and unloads its own AppDomain, and Mono crashes when a second one is created. Even inside one domain, the setup does not match what the site runs on: the membership and role settings copied from Web.config are not the ones System.Web actually uses. I want both tests to run in one run, each against its own signed-in member, and to check the real behaviour: registration links the profile to the new user in the workspace role, and a profile saved twice stays one row.

Today, Run creates a temp directory, builds a SQLite aspnetdb from 007's aspnetdb.sql plus a 'workspace' role, and writes a config. That config is App.config with a fresh BugTracker connection string and the membership and roleManager elements from the site's Web.config. It creates an "accounts" AppDomain, calls Start (Application_Start, creates "ann" with password "secret1", sets HttpContext.Current and User), runs the job, and unloads the domain. Each test therefore pays for a new domain, and Mono crashes on the second. The fix is to create the domain once, lazily, and reuse it. A static Lazy<AppDomain> makes Run a DoCallBack plus a GetData("result"), and the setup moves into a factory that builds the directory, database and config and returns the domain without unloading it.

Sharing the domain changes what each job may assume. Signing in "ann" in the one-time setup no longer works, because both tests would share a user and the profile test would find a row the register test already made. So creating the member and installing the HttpContext moves into Host, which takes a user name: "ann" for the register test and "bea" for the profile test. The profile assertion can no longer rely on service.Count() being the total either, since the register test may already have added a row. I take the count at the start of the job and report the difference. I report "none" when no BTUser id is found for the member, instead of printing "same row True", so a missing link shows up as a readable failure rather than a crash in LoadById.

On the configuration, System.Web under Mono ends up reading machine.config only. Splicing Web.config's membership and roleManager into the test config probably never took effect. Mono's defaults are SqliteMembershipProvider and SqliteRoleProvider on |DataDirectory|/aspnetdb.sqlite, with roles off. So I drop the splice, keep the database at that path, set DataDirectory plus .appPath and .appVPath so System.Web knows the application root, and in the setup callback set Roles.Enabled = true and touch Roles.RoleExists("workspace") to initialise the provider. The default provider probably requires a non-alphanumeric character in passwords, so the password becomes "secret1!". The site's App_GlobalResources are embedded from resx files in the test assembly, so an AssemblyResolve handler maps that name to the test assembly.

Fill recursed into every Control-typed field, including inherited protected and internal ones from System.Web's own types. That is more than the markup creates and risks following fields it should not. I restrict it to DeclaredOnly fields and only recurse into nested UserControls, with Host(child, null) meaning "build children, no user". The profile control's IsActiveCheckBox gets Checked = true, as the markup sets it, so Save sees the real default.

In Host I clear HttpContext.Current before constructing the Page, then install a fresh context for the current user. The clearing is probably so the Page doesn't bind to a context left by the previous test. I'm not fully sure it's required, but it keeps the two jobs independent.

The tests should pin down two things. Registration stores a profile linked to the new user in the workspace role. Two saves through UCUserProfile give exactly one new row, and its first name ends as "Beatrix". Both should pass in either order within one run.